When no assembly path is supplied, the host fails while setting up the service domain instead of loading the publishing assembly from the current directory. A missing path should behave like an empty one, so the bridge loader is found by its bare file name.

Right now the code builds the publishing assembly location with Path.Combine(assemblyPath, "Lantedor.ServiceModel.Publishing.dll"). The comment above it already states the intent: an empty assemblyPath yields the bare file name, which resolves against the current directory. A null assemblyPath is different, because Path.Combine throws ArgumentNullException on a null argument. So a caller that leaves the path unset never reaches CreateInstanceFromAndUnwrap, and the ServiceDomainBridgeLoader proxy is never created.

The smallest fix is to coalesce assemblyPath to string.Empty at the point of use, which makes null follow the empty-path route the comment describes. I prefer that to rejecting null with a guard, since callers probably already treat "no path" as "use the current directory". I'd also rather not normalize the value further up, because other uses of assemblyPath still need a look. A test should check that null and empty give the same bare file name, and that a non-empty path is still combined as it is today.